On the photo editing screen every edit button (Daldedor, Sticker, Decoration, Frame) sits at the centre of the screen, stacked on the others and on top of the photo where stickers are placed. The Confirm and Back buttons are stacked at the same spot too. Only the top one can be tapped, and the photo area is covered. The edit buttons should run in a row along the bottom of the screen below the photo, with Back at the bottom left and Confirm at the bottom right, so each one can be reached by itself.

The photo edit builder creates its buttons through the helper Btn, which calls B.Sprite with only a parent and a name. Other calls here, such as the ConfirmButtonPanel at (0, -100), show that B.Sprite also takes a position, and the shorter call probably leaves the sprite at the origin. So the EditButtonPanel and its four children all land on the same point, and ConfirmButton and BackButton, which hang straight off the scene root, land there as well. Pointer.ScreenPoint now maps a UIWidget to the screen centre plus its transform position. That means six buttons share one screen point, and a tap or a simulated pointer there reaches only whichever button wins.

I'll give Btn optional x and y arguments that default to 0 and pass them on to B.Sprite. This keeps every existing caller unchanged, including the save and camera-roll buttons inside the confirm panel, and lets the callers that need a position use named arguments. The other route would be to create each sprite and then set its localPosition afterwards. That would repeat the create, wire and activate steps that Btn already wraps, so I'll keep everything in the one helper.

The layout is as follows. The EditButtonPanel moves to (0, -320). Its four buttons sit at x = -300, -100, 100 and 300 inside it, evenly spaced and centred. BackButton goes to (-450, -320) and ConfirmButton to (450, -320), so they share the bottom row with the edit buttons but sit outside them. The edit buttons are children of the panel, so their offsets are local. Pointer reads transform.position, which is a world position, so their screen x should come out as the centre plus the offset and their y as the centre less 320, provided the panel's scale is 1. That is probably true, but it still needs a check. On a small screen, ±450 from the centre may fall outside the visible area, so the reference resolution is worth confirming. The confirm panel and its children stay where they are.

A test should build the prefab and check that all six buttons map through Pointer.ScreenPoint to distinct points. The four edit buttons should share a y that is below the centre, and Back and Confirm should sit at the left and right ends of that row. A pointer tap at each button's point should then call its own method: ShowDaldedor, ShowStickers, ShowDecorations, ShowFrames, ReturnToCamera and ShowConfirmButtons.